When a player switches account in the same session, the game keeps the previous account's pet list and lottery state. The new account sees the wrong pets and a wrong free-draw red point. Each account should start fresh, without tests having to reset these by hand.

Today the test helper Tamer.ToTown works around a reported bug before calling G.ToTown. It clears PetInfo's info, resets isGetPetInfo and _bIsSendReqGainPetList, and sets LotteryManager's _bFirstReq to false. The real game never does this, so the tests hide the defect. PetInfo.Instance() and LotteryManager.Instance are lazy singletons that live across an account switch. They never learn that a new session began, so they keep the old pets and draws and never ask the server again.

A switch of account creates a new NetWorkCallBack on PublicHolder. I want each singleton to remember which callback its data belongs to, and to drop that data when the callback changes. I prefer this to a reset call at some logout point I would have to find and keep in sync. With the game fixed, ToTown shrinks to the plain G.ToTown call. The pet test then makes a second account with Tamer.New and expects its own "2/4" count. The lottery test expects CheckCanUseFree(1) to be true again for the new account.